In Lua scripts, arithmetic on Unity value types such as Vector3 fails today. An expression like `Vector3(1,2,3) + Vector3(1,1,1) * 2` should simply work, as it does in C#. This matters because gameplay scripts rely on vector and color math all the time.

The generated Lua bindings for Vector3, Color, Quaternion and Object expose methods, properties and ToString. None of the C# operator overloads get bound, so `+`, `*`, `==` and similar operators have nothing to dispatch to when a script uses them on these types. I will emit bindings for the op_ overloads (op_Addition, op_Multiply and so on) and register them with addMember next to the other members. Overloaded operators such as Vector3 times float, float times Vector3, and Quaternion times Vector3 are picked by matchType, and an error is raised when no overload fits. The Lua operators only work once these op_ members are wired into the type's metatable. That mapping probably happens in the shared LuaObject code, which still needs a look.

For the test, I am extending the existing integration check rather than adding a new one. `(Vector3(1,2,3) + Vector3(1,1,1) * 2).y` has to come out as 4.0. That covers addition, multiplication by a scalar, the precedence between them, and the float formatting, all in a single expression.